The hoverboard's held drift on the track stage has no test coverage. Holding a drift should charge a boost. While it charges, the spinning board should hurt whatever it touches. Releasing it should ram forward at high speed, play the speed-boost sound and score a "Ramburst (+5)" combo. The track also needs a portal that resets the stage the same way reaching the finish does. Both behaviours need regression tests so that later changes to drifting, scoring or stage reset cannot quietly break them.

Right now the track tests cover the grind rail, which taps "Hoverboard Toggle" and holds Vertical straight away. They also cover the finish line, where the last checks are that Player.current is replaced and that Scene_Track is still the active scene. Nothing drives a drift. The stage also has no second way to trigger a reset, so I can't check that a reset portal behaves like the finish. I'll add a crate far off to the right of the spawn and a stage-resetting portal, then write tests against both.

The drift test toggles the board and waits 150 frames, since the board probably isn't ready for input straight after the toggle. Then it holds Horizontal and Jump. Within 150 frames playerHov.DriftBoost should pass 28 while isSpinning is true. The crate starts at 60 health with gravity and received force turned off, so it stays put, and any drop below 60 within 30 frames proves the spinning contact does damage. After releasing Jump and waiting 10 frames, the combo text should read "Ramburst (+5)", sfx_speedboost should have played and the z velocity should be above 100. I'll add the same 150-frame wait to the grind test, because it probably hits the same settling issue.

For the portal, I'll extend the finish test rather than write a separate one, since the first reset gives me a fresh player on a freshly loaded stage. I take the new Player.current and wait two frames. Tapping Interact and Cancel should probably clear any prompt near the spawn. Then I steer toward the portal with both axes at 1. The test should check that the player is replaced again within 150 frames and that the scene is still Scene_Track, which pins down that the portal resets the stage rather than leaving it.